The dialogue test suite has two gaps. Nothing covers an NPC whose lines accumulate as speech bubbles: each line should stay on screen until the accumulated lines are cleared, and clearing should hand the bubbles back to the object pool instead of destroying them. Nothing covers the mouse path either: clicking an NPC in the world should open its dialogue, and clicking a response button should choose that response and close the dialogue. The test setup helper also needs a way to start extra conductor services, such as the object pool, for scenarios that depend on them.

Right now `StartDialogues` builds a fixed conductor. It resets the statics that the lines and the next-line action keep, and it adds storage, audio, a player named Ada and the dialogue service. Its only option is `keepData`. Nothing in that setup gives me an object pool, and a test of pooled speech bubbles needs one. I could add another bool for the pool alone, but scenarios that need other extra services will keep coming. So I'll have the helper take a params array of `System.Type`. For each type it creates a GameObject named after the type, adds the component and parents it under the conductor with `SetParent(conductor.transform, false)`. These extras are created before `DialogueService` is added, so the dialogue service probably finds them when it starts up. Because the array is params and comes after the `keepData` default, every existing caller compiles unchanged. A new caller passes the types by name, as in `services: typeof(ObjectPoolService)`.

The first test covers accumulated speech bubbles. I set the display type to SpeechBubble and give the service a bubble prefab that has a "Line" data bind. I mark the Crowd NPC `accumulateLines` and give it a sequential dialogue of two lines. After `ShowDialogue` and a `NextDialogueLineAction`, both texts should sit under the NPC in order. That proves the first bubble is not replaced when the second line arrives. After `ClearAccumulatedDialogueLinesAction`, no Text should remain under the NPC. I also check that a "CrowdBubbles" object holds two children. That name is my guess at how the pool names its per-prefab or per-owner container, and I still need to confirm it against the pooling code. If the pool keys its containers some other way, the assertion has to follow that.

Edge cases for the bubbles. The two `RunFrames(2)` calls are there so Start has run on the bubbles and on the pool before I read anything. `GetComponentsInChildren<Text>` skips inactive objects by default, and a returned bubble is probably deactivated. So even if the bubbles were deactivated and left in place, that check would pass. The child count under the pool container is what actually pins down that they went back to the pool. Reading the texts in order also checks the order in which the bubbles are placed.

The second test goes through real input. The Smith NPC gets a `BoxCollider` and a Trade dialogue whose one line offers a "Buy" response. That response exits the dialogue and says "bought". A main camera sits at z = -10 looking at the origin, so a click at the screen centre should raycast into the collider. The player machine's Play state holds a `DialogueInteractionBehavior` aimed at Smith and a `DialogueResponseBehavior` aimed at a button named BuyButton. The button carries a `UIDialogueResponseLineDataBind` bound to "Buy". An EventSystem has to exist or the UI click goes nowhere.

For the world click I set the mouse position and press button 0 for one `Step`, release it, and run two frames. Then the shown line should be "Need a sword?". For the button I reuse `UIConditionTriggerTests.Click` at the widget's coordinates. After that "bought" must have been said and the "Line" widget should be empty. That shows the response both fired its action and closed the dialogue.

I'm borrowing `ValueTests.Machine` and the `UIConditionTriggerTests` helpers, so I need to check that they are visible from this class, that is internal or public and static. The world-click test also depends on Screen dimensions and raycast support in the test harness. If the harness reports a zero-size screen, the centre-click assumption breaks, and I'll need to look at how `StandIn` sets the screen up.